The 公共窗口 (002_TelreTor) tests cover the review dialog and the contract picker. They do not cover the department-staff picker that other modules open. That picker should list the staff of whichever department is focused in its tree. Confirming it should hand back that department's name and the chosen employee's name. Without a test, a regression in this shared picker would go unnoticed.

The test class covers the review dialog and a contract picker. It has no case for TelreTor.hr_dept_emplist, which other screens use to pick a person by department. I will add a test that shows the dialog through ScreenDriver.run and looks up its frametreelist1 and framegrid1 controls. It focuses the node "dept_02" and expects an empty grid, then focuses "dept_01" and expects exactly one row. It then clicks toolStripButton2 to confirm, and after the dialog closes it asserts that sel.deptname is "项目经理部" and sel.empname is "系统管理员". Switching between two departments checks that the grid follows the focused node rather than keeping a stale list.

These expectations rely on the seeded test data. They probably assume one administrator assigned to dept_01 and nobody in dept_02. If the seed changes, the counts need a look. I am using the existing run and field helpers the same way the contract-picker test does. The class summary should also change to speak of pickers in general, not only the contract picker.